Double-click on a button misbehaves. It fires even when the panel is locked and the button is not one of the unlocked ones, although a plain press (Down) is blocked there. Holding up a third quick press also fires DoubleClick again. A double-click should be a single pair of presses, and it should fire only where Down is allowed.

Today the press handler sends Down only under a lock check. The double-click tracking after it has no such check. On the first press it sets isDoubleClick and arms a timer. On a later press within that window it sends DoubleClick unconditionally and leaves the flag set. So a locked panel still reacts to double-clicks, and every further fast press repeats DoubleClick until the timer clears the flag. I keep the tracking outside the lock so that the press pairing stays consistent. In the second-press branch I clear isDoubleClick, and I gate the send on the same condition Down uses, !IsPanelLock || isUnlockedButton. Clearing the flag means a third fast press starts a new pair instead of firing again.

The armed timer probably still resets the flag later. That should be harmless, but I want to confirm it cannot cut a new pair short. The fight panel re-inits its buttons and subscribes a reload handler each time, piling up handlers. I'll clear DoubleClick before subscribing there. Tests should pin these down: a double-click on a locked, non-unlocked button sends nothing. Three fast presses give one DoubleClick. Four fast presses give two.